A sales order entered and approved through the normal menu screens never shows up in the MPS demand run. Its lines get an expected ship date (预出货日), but the column the planning side reads as the line's due date (预发日期) stays empty. An approved order for an MPS item is therefore never turned into suggested planned quantity. This only works today when test data sets that column by hand. Orders created, edited or added in bulk from the entry pages should carry a due date the MPS demand run plans against. A test should cover the whole path from menu entry to planning.

The sales order entry code-behinds build their insert and update statements for 销售订单_订单子表 field by field from the grid or form columns. When they reach the 预出货日 column they write only 预出货日. 预发日期 is never touched, so a line created or edited from the screens has it null. The existing closing/MPS test inserts order lines directly with 预发日期 filled in. That is probably why the gap has gone unnoticed: the MPS demand expansion reads 预发日期 for sales order demand, and hand-seeded data always had it.

I'll have every place that writes 预出货日 also write 预发日期, using the same value. I want the date to stay in one place, the entry form, rather than become a second input the user keeps in sync. I considered changing the planning query to fall back to 预出货日, but that would spread the fix into the MPS code and leave the order table itself inconsistent for anything else that reads 预发日期.

Three entry paths need the change, each in a different file. The first builds its update with SQL text and already has an @SaleOrderID parameter. There I add a @ShipDate parameter and capture the posted value into a local that starts as null. The parameter is added to the command even when no ship-date column was posted, so I wrap it in ParamValue to get a proper DB value from null. That file's insert path gets @ShipDate from the row's 预出货日 cell. The second file's bulk insert gets a per-column @v parameter. The third file already sets 预出货日 through @ShipDate in its update, and its insert uses per-column @c parameters, so 预发日期 can just reuse the same parameter name. The existing 预出货日 text concatenation with SqlText I leave as it is. Only the new column goes through a parameter, so the change stays narrow. One edge case I'm unsure of: a blank ship-date string passed as a parameter into a date column. ParamValue probably handles that on the update path. The insert paths pass the trimmed string straight through, and how an empty one lands still needs a look.

For the test, I move the MPS setup out of the existing shipment test into a helper that takes the on-hand quantity and returns the item code. That setup covers 计划参数, 排程参数, 30 days of 工厂日历, and the item's base, control and quantity records. Entering the order through the add-row screen probably also needs a 销售单位 on the quantity record and prices in 物料档案_成本档案, so the helper seeds those too. The old test keeps calling it with 5 on hand and behaves as before.

The new test logs in and uses the create screen to fill header fields with a ship date 20 days out. It adds a row for the item with quantity 12 and the same date, then saves. Next it approves the order through the auditing screen and checks that line 1 is in state OP. After that it runs MPS需求展开 from its menu entry and expects the "展开完毕" script. The date falls inside the 30 calendar days seeded.

The key assertion is that the sum of 建议计划量 in 计划管理_供需主表 for the item equals 12. With nothing on hand, no safety stock, and minimum order and order base of 1, the full order quantity should become suggested supply. That only holds if the line reached planning with a due date.